Several test classes each build a trajectory repository the same way. They create a LocalTrajectoryRepository over a TrajectoryStore in a temp folder, store a handful of trajectories in it one by one, and then use it. The duplicate/reuse tests have a private helper for this. The convergence tests have their own copy, and the storage tests write the loop inline. This duplication is noise and is easy to let drift. I want a single shared way, used by every test, to get a populated repository for a temp folder and a set of trajectories, so each test reads as setup data plus assertions.

Right now DuplicateAndReuseTests has a private static StoreAll(TempFolder, params CompressedTrajectory[]). It builds a LocalTrajectoryRepository on a TrajectoryStore at dir.Path, awaits StoreAsync for each trajectory, and returns the repository. ConvergenceTests has a Detector helper that does the same three steps inline before wrapping the result in a ConvergenceDetector. Two StorageTests methods construct the repository first and then loop over StoreAsync. All of these do the same work, just spelled out in three places.

The tests already share a static Trajectories class, which holds Make and related builders. That is the natural home for a shared method. I'll add a public static async StoreAllAsync with the same signature and body as the private StoreAll, renamed with the Async suffix to match the rest of the repository API. Then I'll delete StoreAll from DuplicateAndReuseTests and point its five call sites at Trajectories.StoreAllAsync. A base test class would also work, but these tests don't otherwise share state, and putting the method beside Make keeps construction helpers together.

ConvergenceTests.Detector collapses to an expression body that passes the awaited repository into the ConvergenceDetector constructor with a new FakeEmbeddingService. In StorageTests the repository variable is now created after the trajectories rather than before. That is harmless, because nothing touches the repository between construction and the stores. In the update-status test, stored is currently a List built with ToList. I'll switch it to ToArray so it binds directly to the params array parameter. Indexing as stored[0] still works on an array. The later LoadAllAsync and UpdateStatusAsync calls stay as they are.

Two details need care. The first is ordering: StoreAsync stays sequential and keeps the same argument order, so any test that depends on insertion order sees no difference. The second is the params signature. The call that passes extra inline Make(...) results after beta and gamma still compiles, and so does the call that mixes in a longest variable. An empty argument list would just yield an empty repository, which is the same as before. I'll also check whether any other test class repeats this pattern and should switch over, but I won't assume there is one.

This is a pure refactor, so no new test is needed. The existing DuplicateAndReuseTests, ConvergenceTests, and StorageTests cases are the check. They should pass unchanged, with the same scoping by org, the same threshold behaviour, and the same single copy after UpdateStatusAsync. If any of them changes result, the shared helper differs from one of the old copies, and I should look at that rather than adjust assertions.